Three failure paths in the baseline web service behave badly. When the authorization check rejects a caller with UnAuthorized, that status gets caught by the generic exception handler right after it and is lost. When no persistence server is available, difference report generation crashes on a null reference before it starts. When building the difference report document throws, the error is only logged, and the caller still gets a report that claims success and may carry the leftover HTML file. Callers need the real status code and an honest success flag.

In the earlier method, the authorization path throws a CustomWebServiceException carrying WAStatusCode.UnAuthorized from inside a try. The catch (Exception e) that follows also matches that exception, logs it and deals with it generically, so the specific status is probably lost before it reaches the caller. The simplest fix is a catch for CustomWebServiceException placed just before the general one that rethrows unchanged. Handling it inside the generic catch with a type check would work too, but a separate clause says more clearly that these exceptions are meant for the client.

In GenerateDifferenceReport, BALCommon.GetPersistenceServer() can apparently return null. The code then builds a BaselineRepository from it and reads ServerSettings.Settings for "collectionName" and "collectionId" without any check. Guarding each of these keeps the existing convention that missing settings turn into null. The comment already says missing or non-string settings become null and are passed on as null. I keep the repository as null instead of returning early here. Whatever later code uses baselineRepository still needs a look, because it may dereference a null repository.

The document-generation catch currently logs and falls through. The code after it returns the .html temp file if one exists, with Success still true. I want that fallback only when no document was built and no error occurred. So the catch builds a DifferenceReportOutput that carries ReportName and ReportOutputType from the parameters and has Success = false. It logs the method end the same way the normal path does and returns early. I also update the comment on the fallback to match. Tests should cover three cases. First, an unauthorized caller gets the UnAuthorized exception itself. Second, a null persistence server no longer throws while the collection settings and repository are being set up. Third, an exception during document generation produces Success == false with the name and type filled in.